The test suite builds the invoice and credit-note services in several places with the same hand-written construction: the library's own company repository and its settings-based configuration repository. One test class carries a private helper for invoices. Another carries helpers for both invoices and credit notes. Some tests also repeat the full construction inline. If the constructor or the default repositories change, every copy has to be found and fixed. The tests should get these services from a single shared place, built the way a program would build them, and the assertions should stay as they are.

Right now the XML-building tests use a private static `facturaServices()` that returns a `FacturaElectronicaServices` built from `new EFEmpresaCRRepository()` and `new SettingsConfiguracionRepository()`. For credit notes the same file builds the service inline twice, in the wrong-PIN test and the credit-note signing test, as `new NotaCreditoElectronicaServices(new EFEmpresaCRRepository(), new SettingsConfiguracionRepository())`. `HaciendaTests` has its own private `facturaServices()` and `notaServices()` with the same bodies. That makes at least four copies of one construction spread over two test classes.

The duplication exists because each class wanted a short way to get a service and wrote its own helper. The tests already share a static `Entorno` class for fixtures, with `GuardarEmpresa`, `Factura`, `Invoice`, `NotaCredito`, `CreditMemo` and `ClaveDocumento`. Building the services there fits, since they are fixtures too: the objects a calling program would create, using the library's default repositories. I'll add `FacturaServices()` and `NotaServices()` to `Entorno` and give the invoice one a short doc comment saying it builds the services as a program would.

One option is to keep a private helper in each class and have it forward to the shared one. That only adds a layer. Another is to cache one service instance in a static field. I don't want that. The tests now get a new instance on each call, sometimes several in one test, as in the `Otros` test and the Consultar test. Keeping a fresh instance per call keeps behaviour the same if the services or repositories hold any state. So the helpers return a new object every time, exactly like the private helpers they replace.

Other changes follow. `Entorno` needs `using Model.Concrete;` and `using Model.Services;` to see the repositories and service types. With `Model.Concrete` imported, the `new Concrete.EFDbContext()` in `GuardarEmpresa` can become plain `EFDbContext()`, which matches how `HaciendaTests` writes it. In this file the private helper goes, and every call becomes `Entorno.FacturaServices()` or `Entorno.NotaServices()`. That includes the local `services` variable in the credit-note test and both assertions in the wrong-PIN test. In `HaciendaTests` both private helpers go and the Facturar and Consultar calls switch over. Once nothing uses the repository types directly, some using directives in the test files may no longer be needed. I'll check that rather than assume.

Edge cases are few because nothing outside the test project changes. The one thing to guard is that the wrong-PIN test still builds its services after `GuardarEmpresa(pin: "0000")`. The helper builds them on call, so that order stays as it is. The note-debit path still goes through the invoice service with the extra flags `true, true`. Nothing about it depends on which helper built the object.

No new test is needed. The existing assertions stay unchanged and are the check: element order and namespace in the invoice XML, the "565.00" line total, a valid trailing Signature, the `Otros` node appearing only for "Auto Mercado S.A.", the `NotaDebitoElectronica` root, null results with the wrong PIN, and the Hacienda states returned by Facturar and Consultar. If those still pass with the shared helpers, the services are built the same way as before.